Pressing the player-one sabotage button can freeze or crash the game. After picking an opponent at random, the button looks for the tile showing that opponent's current search picture. If the opponent has no search picture yet, or the board is blowing up, there is no such tile, and the button never finishes. The same fault is in the sabotage buttons for players two, three and four. When no target tile exists, the button should quietly go back to idle, with no hidden tile, effect, sound or score penalty.

Right now the sabotage handler picks a victim from lookupbList with Random.Range. For the chosen victim, it runs a `while (!lookup)` loop that increments lookupLoop and calls GameObject.Find on "1", "2" and so on. It compares each object's mainTexture with that victim's currentSearchBttnN. The only way out of the loop is a match. After the loop it assumes nextlookupObject is the target: it sets the material alpha to 0, disables the collider, spawns the PE9 particles sized from the x scale, plays the sab1 clip on a throwaway object, and subtracts 5000 from scoreP1Value.

The fault is that a match is assumed. If the victim has no search picture yet, no tile's texture equals it. The loop then walks past the last tile, Find returns null, and `.renderer` on that null throws. A tile name missing in the middle of the range would trip it the same way. While a board blows up, NumRows and NumColumns are both 0, so there are no tiles to search at all. In every one of these cases the button either throws or spins, and nothing after the loop can be trusted.

I'll bound each loop by the board size: it continues while `lookupLoop < NumRows * NumColumns`, and each Find result gets a null check before its renderer is read. The bound is better than special-casing a null search texture up front, because one condition covers the "no picture yet" case, the empty board and gaps in tile names. The increment happens before the Find. So, probably with lookupLoop starting at 0 as set earlier in the method, tiles 1 through NumRows * NumColumns inclusive are checked, and the last tile can still match. When the product is 0, the loop body never runs and no Find is called.

Everything after the search moves under `if (lookup)`. Without a match there is no valid target to hide, no position for particles, and no reason to play the sound or charge the 5000 points. In the else branch I set d3f_Sab_Bttn_P1.FindBttnState to 0 so the button is idle again. The later states hide the target every frame for five seconds and then finish. They would probably dereference nextlookupObject, so the button must not advance into them without a target. The unit spent on the press stays spent. I'm not refunding it here. The unused timerReduceP1 local stays where it is, inside the success branch.

The same search loops exist in the P2, P3 and P4 sabotage buttons, each skipping its own player number. They need the same bound and null check, and the same guarded tail that resets their own FindBttnState. I'll keep the shape identical across all four so they stay easy to compare.

A test should cover these cases:
- A victim whose search texture matches no tile: no tile gets alpha 0 or a disabled collider, no Sab1 object or particles appear, the score is unchanged, and FindBttnState is back to 0.
- NumRows and NumColumns both 0: no Find call happens and the same idle outcome results.
- A match on the very last tile index: it is still found and hidden.
- A normal match partway through: the old behaviour holds, with the tile hidden, the effect and sound played, and 5000 subtracted.
- A missing tile name below the match: it is skipped without throwing.